The test fixtures find their data folder and the driver files through the app domain's base directory. Under some test runners that directory is not the folder holding the test assembly and its copied files. Then site.xml and the driver binaries are missing and the tests fail. Tests should find these files wherever the runner runs them from.

Right now the fixture builds DataDir from AppDomain.CurrentDomain.BaseDirectory plus "data", and it loads site.xml from there to build the P2000RpcServer. CopyDriver in the driver process tests uses the same base directory as the source for the DLLs, the Resources jpgs, the exe and its config files. That only works when the runner's base directory is the build output. When a runner hosts tests from a different folder, the base directory points somewhere else and every path breaks.

The test assembly's own location is a stable anchor, so I take Path.GetDirectoryName of typeof(APIFacadeTests).Assembly.Location here and of typeof(DriverProcessTests).Assembly.Location there. One caveat: with shadow copying, Location may point at the shadow copy, which might not hold the data folder. That still needs a look. Other places that use BaseDirectory should probably change the same way. A test should check that site.xml loads and that CopyDriver finds the exe.